Deleting backups is not covered by any test. On this computer, picking a backup in the local backup list on the backup tab and choosing delete should remove its .smbd file from the school's backup_db folder and drop the row from the list. On the server, deleting a yearly grade-share backup should report success, empty the yearly list and remove the stored ysmmd3_ file from the school's gsisup folder. Without checks, a broken delete could leave stray files on disk or on the server unnoticed.

The existing server-backup test uploads the grade share twice, selects the single yearly backup, downloads it to this computer and then, after closing the form, checks that gsisup.mdb holds "국어 1". It never deletes anything, and nothing exercises the local backup list either. Both delete paths, the local menu handler 삭제하기ToolStripMenuItem1_Click and the server one 삭제ToolStripMenuItem_Click, probably run only by hand today, so a regression that clears the list but leaves the file would go unseen.

For the local case I add a new test. I switch to the third tab, invoke button_mycombackup_Click by reflection and answer its dialog with OK, then assert that exactly one .smbd file sits in backup_db/demo_1, so I know the deletion is what empties it. I select the first item in listView3, click delete, and check both the folder and the list item count. The web server has to be started and stopped as in the other tests, since the backup path probably talks to it.

For the server case I extend the existing test rather than write a second one, because it already sets up the yearly backup after two uploads. That means renaming it to mention deletion. I move the "국어 1" check up inside the form block, right after the download, so it still proves the restore before deletion. Then I reselect the item, since the download may clear the selection, and click delete. I expect "성공적으로 삭제했습니다" as the second message and an empty list. After the form closes I assert that no ysmmd3_ file is left under web/files/서울/한빛/gong/gsisup, which pins down that the server really deleted the file and did not just refresh the view.